When I toggle between normalized and raw integrated heat release, the CA10, CAx1, CA50, CAx2 and CA90 markers on the chart stay where they were drawn. The y-scale has changed, so the markers end up misplaced against the curve. They should be redrawn so they match whichever mode is currently shown.

Right now the ShowNormalizedIntegratedHeatRelease setter stores the flag and raises change notifications for itself and for YLabel. It does not touch the CA marker series. Those markers were built for the previous scaling, and nothing rebuilds them until the combustion metrics change. UpdateCAx already takes a series, an availability flag and the CA value. Probably it derives the marker's y position from the current normalization setting. So the simplest fix is to call it again for all five series from inside the setter, passing the values from mCombustionMetricsViewModel.

The series may not exist yet, for example if the flag is set during construction. I guard on mCA90DataSeries being non-null. That assumes the five series are created together, with CA90 last; I need to check the initialization order to confirm. I also need to confirm whether ShowRawHeatRelease needs the same refresh. A test should flip the flag and then check that each marker's y value matches the new scaling, and that an unavailable metric stays hidden.